Looking up a list entry by field name and value returns the wrong result when either text happens to match a column name, such as COMMENT, or contains quote characters. Both must always be read as plain literal text, so any stored list entry can be found reliably.

The lookup behind GetRecord.Lists probably builds a Visual FoxPro query by putting the field name and value straight into the command text. If the delimiting is wrong or missing, a value like COMMENT is taken as a column reference instead of a string. A value with an apostrophe or a double quote ends the literal early and breaks the query. The existing lookup seems to match case-insensitively, since lower-case input finds upper-case rows, and that has to keep working.

I want one helper that turns any value into a VFP string literal. VFP accepts single quotes, double quotes and square brackets as delimiters, so the helper picks one the value does not contain. A value holding all three needs splitting and joining with +. Every place that builds a literal this way should use the helper, and those call sites still need a look. The test pins the column-name clash and a value holding both quote kinds, which must come out in brackets.